A filter appears in the filter list box in two places: when the user adds one through the filter text boxes, and when an existing query's column filters are loaded back into the control. Each place builds the list item itself, including the pipe-separated value format (column, condition, combination, value 2, value 1). Keeping two copies of that format invites them to drift apart, and the reversed value order makes a mistake easy. I want one definition of how a filter is listed, with the behaviour for both paths staying exactly as it is now.

Right now the add-filter handler and the loop that repopulates `uxListBox_Filters` from `column.Filters` each build their own `ListItem`. The text is the column caption followed by `filter.FilterToString(...)`. That call gets `Items.Count > 0`, so the first entry is formatted differently from later ones. The value joins `column.ColumnAlias`, the condition and combination as ints, then value 2 and then value 1. The handler takes the values from `uxTextBox_FilterValue1` and `uxTextBox_FilterValue2`. The load loop takes them from `FilterValueText(filter.Value1)` and `FilterValueText(filter.Value2)`. The only real difference between the two paths is where the values come from.

I'll move the item construction into one private helper that takes the column, the filter and the two value strings in their natural order, value1 then value2. The swap to "value 2 | value 1" happens once, inside the helper, so a caller can't get it backwards. I'm not making the helper read the text boxes or call `FilterValueText` itself. The two callers need different sources, so passing strings in is simpler than branching. The comment that documents the stored format moves to the helper's summary, since that is now the one place the format is defined. The `Items.Count > 0` check still runs before the `Add`, so first-item handling doesn't change. In the handler, the text boxes are still cleared after listing, as before. Whatever code later splits these values on `|` still needs a look to confirm it expects the same field order, though nothing about the order changes here.

A test should add a filter through the handler, then load an equivalent query, and check that both produce the same item text and the same value string. Value 2 must come before value 1, and only the first filter should be formatted as the first item.